When a scale or move curve animation finishes and its end callback immediately starts another animation on the same component, the chained animation must actually play. It has to run over the following frames, reach its target, and fire its own end callback. If the component switches itself off right after calling the callback, the chained scale can snap to its target but never report completion, and any sequence built this way stalls. This behaviour needs a regression test so it does not break again.

Both ScaleCurveAnimation and MoveCurveAnimation take an index into their data and an end callback, through PlayScaleAimation and StartAnimation. The risky pattern is the order of work at the end of a run. If the component invokes the callback and then marks itself stopped or disabled, any animation the callback just started gets cancelled. The scale case is the subtle one: the new target can still be applied at once, so the transform looks correct, but the second callback never fires. A test that checked only the final scale would miss this. I still need to look at how each component currently handles that ordering.

The test builds one short curve, from 0 to 1 over 0.1 seconds. It injects two scale entries with BattleWorld.SetField. For the move component it injects the same curve and a list of two points. On each component it starts index 0 with a callback that starts index 1, and that second callback sets a flag. RunFrames(30) should cover both short curves. I reuse the existing helpers rather than adding public setters, because the data lists are private serialized fields.

Two assertions matter for each component. The inner callback must have run, and the final value must equal the second target, (3,3,1) for scale and (100,200,0) for move. Together they show that the chained run completed, not just snapped to its target. I note the scale snap in a comment so a later reader knows why the end flag is the key check. The file also needs the System.Collections.Generic import for the lists.